When the search criteria are cleared, the code that gathers and blanks the "SearchEdit_" controls names its collection and loop variable after button items. That is misleading to anyone reading or maintaining it. The names should say that these are search-edit control keys, and behaviour must not change.

When p_bClearCriteria is set, the method walks VContext.ControlValues and collects every key that contains "SearchEdit_". Only afterwards does it call SetControlValueContaining with NullDefault.StringDefault for each key, adding the return value to result. The comment explains the two passes: values must not change while the enumerator is still in use. The list is called alButtonItems and the loop variable buttonItem, yet nothing in this code concerns buttons. A reader could easily think the wrong set of controls is being blanked. I'm renaming them to alSearchEditKeys and objSearchEditKey so the names match the filter and the comment.

This is purely a rename. The enumeration, the "SearchEdit_" check, which already appears in both passes, and the accumulation into result all stay as they are. I'm leaving the redundant second IndexOf check in place so the change stays small, and no code outside this block needs to change. Any existing test of clearing criteria should still blank exactly the keys containing "SearchEdit_" and return the same result total.